When I open an .m3u playlist whose relative entries climb out of its folder, such as "../OtherFolder/file.txt", those files do not show up on the surface, even though they are known items. Entries like that should resolve to the right item, just as plain relative and absolute entries already do.

Today a line that is not a playlist entry tag and not a comment is treated as a file path. It is joined to the playlist's folder with Path.Combine, its "/" characters are turned into "\", and the result goes to GetObjectByKeyOrId. Path.Combine only joins the two parts, so a "../" survives into the key. We get a string like "C:\...\folder\..\Beside\Garden Budget.txt". The engine probably stores items under normalized full paths, so that lookup misses and the item is silently dropped. Absolute lines are unaffected because Combine returns them as they are.

The fix is to pass the combined path through Path.GetFullPath before replacing the separators. That collapses ".." and "." segments. I won't try to parse ".." by hand, because GetFullPath already handles the mixed "/" and "\" forms. The entry-tag branch through GetObjectByContextPath stays as it is. I'll extend the comment to say relative paths are made full. The test should add a file in a sibling temp folder and create its item. It should then list it in the playlist as "../WindowTestsPlaylistBeside/Garden Budget.txt" and expect it third in the surface items, after the existing two.